The server placement helper misjudges capacity in three ways. GetSeverRoleIdForDatabase looks up the customer setting even when userId is -1, so a system or anonymous caller with no setting row fails, unlike GetSeverRoleId. The workload calculation keeps only the last non-null collection of hostings, VPSes or dedicated servers instead of their total, so busy mixed servers look idle. When a base OS is requested, a template's datastore is accepted without checking free space, so disks can be placed on full datastores. Placement should reflect real load and room, and callers with userId -1 should work.

Right now GetSeverRoleIdForDatabase calls _customerSettingTransaction.GetSingleOrDefault with x.UserId == userId and reads DisAllowNewSignup straight off the result, whatever the userId. The comment above it notes that, unlike GetSeverRoleId, it does this even for userId -1, which means a setting row must exist for every caller. In practice -1 is a caller with no customer record, so GetSingleOrDefault probably returns null and the property access throws. The fix is to short-circuit: when userId is -1, treat disAllowNewSignup as false, the same as GetSeverRoleId. A missing row for a real userId still dereferences null. That is a separate question and I am not taking it on here.

The workload block sets hddWorkload, ramWorkload and cpuWorkload from Hostings. The VirtualPrivateServers branch then assigns new values, and so does the DedicatedServers branch. The existing comment says it plainly: the last non-null collection wins. A server carrying hostings and VPSes reports only its VPS load. That makes it look emptier than it is, and it sorts ahead of servers that really have more room. Switching the two later branches to += gives a true total. The Hostings branch can stay a plain assignment, as long as the three variables start at zero before it. I still need to check that initialisation, because if they start unset or at some other value, += would carry it in. I will rewrite the comment so it describes summing.

On the base-OS path the code takes the first HostingTemplateServerDataStores entry whose HostingTemplateServerId matches the template. The comment admits that free space is not checked there. Other paths presumably do compare against reqHardDriveSize, so this is an inconsistency rather than a deliberate choice. I will add (x.UsedSize + reqHardDriveSize) <= x.TotalSize to that same FirstOrDefault predicate.

I am not filtering afterwards and rejecting the server. Putting the check inside the predicate lets a template with several datastores fall through to one that has room. When none of them has room, the existing dataStore == null handling already covers it. The comparison uses <= so an exact fit is accepted. If UsedSize or TotalSize are nullable, the lifted comparison returns false on null and the datastore is skipped. That seems acceptable, but I need to confirm the types.

Nothing else has to change. The signatures stay the same, and the null branch after the datastore lookup is reused as it is.

Tests should pin down several things. GetSeverRoleIdForDatabase with userId -1 and no setting row must not throw, and it must behave as if signup is allowed. A server with all three collections populated must report the sum of all three as its workload, and ordering must reflect that. A template whose only datastore is too full must be skipped. A template with one full datastore and one roomy datastore must pick the roomy one. A datastore where UsedSize plus the requested size exactly equals TotalSize must be accepted.